The language-selection panel's state switch in LangSelectScript and MainMenuHandler's calls to ChangeLangState pass bare integers 1–4 for downloading, downloaded, changing and failed. Only comments say what they mean, so the numbers can drift apart across files. Both sides should refer to the bundle download states by name so the code reads clearly and stays consistent.

Right now ChangeLangState in LangSelectScript switches on an int. Case 1 starts the spinning blue-circle tween. Case 2 cancels the tween and marks the new language current. Case 3 swaps the current icon and nail without any download. Case 4 cancels the tween and shows the retry arrow. The caller in MainMenuHandler passes 1 before StartBundleDownload and 3 when the bundle is already present. BundleDownloadResult passes 2 on success and 4 on failure. The only thing linking the sender to the receiver is matching magic numbers plus the "//Downloading"-style comments.

I'll use the BundleState names DOWNLOADING, DONE, CHANGING_LANG and ERROR on both sides. I'm keeping the int parameter and casting with (int), because changing ChangeLangState's signature would also mean checking any other caller. The casts only keep behaviour unchanged if the enum's underlying values are exactly 1, 2, 3 and 4 in that order, and I still need to confirm that. A regression check should drive each of the four states and confirm the same sprite and tween behaviour as before.